The code is littered with redundant explicit casts. The loaded preset is cast to MergePreset, the primary entity to MutableEntity, linked lists to DataList, and a null argument is cast to string. This clutter hides intent and makes it harder to spot casts that actually matter. Clean them up without changing behaviour.

In this file, both places that load a preset wrap the result of MergePreset.load in a (MergePreset) cast. One is the previous-settings path, where FileName is then cleared. The other is the MergeWizard construction. The email-building code also casts ocm.PrimaryEntity to MutableEntity. These casts are probably no-ops: the change relies on load already returning MergePreset and PrimaryEntity already being typed as MutableEntity. If either returned a base type, dropping the cast would fail to compile, and the compiler will catch that. I still need to check those declarations rather than assume. I remove the casts instead of switching to var, so the variable types stay explicit.

The same cleanup runs across sibling files. It covers the freight field descriptor lookup, the group and opportunity entity arguments, the typed null passed to getField_String, and the DataList casts on the linked-record lists. For getField_String, I need to confirm that an untyped null does not make overload resolution ambiguous. Since nothing should change at runtime, a successful build is the main check. Beyond that, loading a preset and opening the merge wizard should behave exactly as before.